In the repair request page, some local variable names don't match what the objects are. The BoxView that covers the form while loading is called `transparentBox`, but it is solid white. The snackbar variable is misspelled `snackpop`. These names mislead anyone reading or maintaining the page. They should describe the objects accurately, and the page's behavior must not change.

In the repair request page's layout code, a BoxView with `Color = Colors.White`, `ZIndex = 1`, a negative margin of 15 and `RowSpan(7)` is bound to `IsLoading` on the view model. It covers the form while the page loads. Its name is `transparentBox`, which contradicts the `Colors.White` setting and the nearby comment about the "white cover". A reader could think it is an invisible hit-test layer rather than a visual overlay. I'll rename it `whiteOverlay` because that says what it does. The same method later adds it to `mainLayout` without a row, so that call needs the new name too. In the snackbar method, the result of `Snackbar.Make` is stored in `snackpop`, which looks like a typo. I'll rename it `snackbar`, which is the type's own name and is still unambiguous inside that small method.

These are local variables only, so nothing outside their methods refers to them. The binding, ZIndex, margin, RowSpan and add order all stay as they are, and so do the snackbar arguments and the `Show` call with its cancellation token. No test should be needed, since behavior is unchanged. The check is that the project still compiles and the loading overlay and snackbar behave as before. Several other pages are getting similar naming cleanups at the same time, so I'll keep this page's scope limited to these two renames.